The application's database now runs on MySQL, but this class still talks to it through the SQL Server client. As a result, its two methods that read the StaateMaster table fail when given MySQL connection settings. Both methods should read that table from the MySQL database, using the same configured connection entries, so the startup flow keeps working after the database move.

Two methods in validateLic build a SqlConnection, wrap it in a SqlDataAdapter with the query "SELECT AA,BB,CC FROM StaateMaster", and fill a DataTable before checking whether exactly one row came back. One method takes its connection string from ConnectionStrings["talsalioDMS"] and the other from AppSettings["Con"]. Once those entries point at a MySQL server, System.Data.SqlClient cannot connect, and Fill throws before any row check runs.

The smallest fix is to swap in MySqlConnector's MySqlConnection and MySqlDataAdapter. They follow the same ADO.NET shapes, so the constructor calls, Fill, and the DataTable handling stay as they are, and Fill still opens and closes the connection itself. The query uses no T-SQL-specific syntax, so it can stay unchanged. Table-name case sensitivity on some MySQL servers could matter for StaateMaster, so I'll check that against the real schema. The project probably needs a MySqlConnector package reference, and both config entries must hold MySQL-format connection strings. Those are outside this class and still need a look. A test should confirm that each method, run against a MySQL database holding the table, fills the DataTable with the expected row count and takes the same branch as it did before the switch.